Live-event battles are not scored today. Starting or finishing a fight leaves the live event unaware of it, so no waves are counted and no result reaches the leaderboard. Fights played during a live event should count toward that event's score and ranking.

CEngagementManager's StartEngagement resets the fight flags, sets InCombat and starts the combat UI. EndEngagement hands in loot and ends the combat UI. Neither one tells the live event manager anything, so its scoring never begins or ends around a battle. The manager is getting entry points for start and end, and each of them checks m_playingLiveEvent itself. So the engagement manager can call them without any condition, and ordinary fights are left alone. I would rather do that than spread live-event checks through the combat code.

Order matters here. The start hook runs before StartCombat, so scoring stats are cleared and the wave timer is running as the fight opens. The end hook runs first in EndEngagement, before loot and the after-combat screens, because it reads PlayerVictorious and has to score the wave before the after-combat UI asks for the new rank. A test should pin down two things. First, a won live-event fight increments the waves defeated and a lost one does not. Second, a fight outside a live event changes nothing.